During the lightning flash, the ambient light brightens from the directional light's colour instead of the scene's ambient colour, so the scene flashes the wrong tint. Also, after the effect is turned off once, lightning cannot play again. The flash should keep the ambient tint, and the effect should stay reusable until the object is destroyed.

The tween callback sets RenderSettings.ambientLight by lerping between defaultLightColor and defaultLightColor * 2f. That is the colour saved for Light, not the ambient colour. The restore code right below resets ambientLight to defaultAmbientColor, so the lerp should start from defaultAmbientColor and go to twice that. Otherwise every flash jumps to the light's colour and then snaps back.

The same restore block also calls lightningAnimation.Kill(false) and sets the field to null. After that the tween is gone, and re-enabling the effect probably hits a null reference or does nothing, depending on how the enable path works, which I still need to check. So in the restore path I only pause the animation, and I move the Kill and the null assignment into OnDestroy, where the tween really has to be released. A test should check that ambientLight stays between defaultAmbientColor and twice that during a flash, and that disabling and then re-enabling plays lightning again.